When the practice main window opens, the common shell's own screen panel still sits visible over the area where the window's own screen panel shows its screens. This can hide or overlap what the user should see. Nothing of the shell should be left visible over the window's own screen panel.

ConfigurePracticeMainAppToWorkWithCommonShellBaseClass currently hides the shell's navigation pane dock workspace, the toolbars workspace and the status strip. It does not hide the shell's screen area, ShellDeckWorkspace. That workspace's parent probably stays visible in the Main container, overlapping _screenPanel, where the form's own screens are hosted. Hiding ShellDeckWorkspace.Parent alongside the other shell pieces fits the existing pattern. It also hides the whole host rather than just the deck. Deleting the shell controls outright is probably riskier, since the base class may still expect them to exist. The doc comment should say that the shell's parts are hidden in favour of the form's own, not the other way round.

The test should check that among the visible children of _window.Main whose bounds intersect _screenPanel's bounds, only _screenPanel itself remains. That pins the outcome rather than a particular control. A related dashboard test should confirm that the system information portlet is actually visible.